When an imposition resource is saved in Write mode, the template name and the normal template mode are applied even if the overwrite fails or has not finished. They should change only after a successful overwrite, so the settings never point at a resource that was not written.

In the Write branch, Model.OverwirteResource(completed) is called and then Model.ImpositionTemplate is set to Model.ResourceName and Model.ImpositionMode to COMM_SETTING_TEMPLATE_MODE_NOMAL, all straight away. The overwrite takes a callback, so it is probably asynchronous. Either way, the two assignments happen whether or not the write succeeds. A failed save still switches the job to the new template name and normal mode, and the UI can show a state that was never persisted.

I'll wrap the callback passed to OverwirteResource in a lambda. It applies the template name and mode only when ok is true, and then forwards ok to completed if completed is not null. Forwarding keeps the caller's completion signal. The null check matters because the old call passed completed through as-is, and it may be null. The Read and default branches stay as they are. A test should cover both paths. On a failed overwrite, ImpositionTemplate and ImpositionMode keep their old values and completed gets false. On success, both are updated before completed gets true.